When a buff potion's buff changes from one value to another non-null value, the old buff view stays on screen and a new one is stacked beside it. A change should leave exactly one view for the current buff, and none when the buff is cleared.

Right now BuffChanged in BuffPotionViewBase destroys the existing _Buff game object only when the incoming value is null. After that check it always goes on to create a view, from _BuffPrefab when one is assigned. So swapping one buff for another leaves the previous view alive as an orphan. Setting null does destroy the old view, but it still falls through into the creation path with a null model. That probably yields an empty or broken view.

The fix is to destroy _Buff whenever it exists, regardless of the new value, and then return early when value is null so nothing gets built for an absent buff. I don't want to special-case "same value reassigned". Rebuilding is simpler and matches the notion of a change. Tests should check three things. A non-null to non-null change leaves exactly one buff view. A change to null leaves none. A first assignment with no prior _Buff creates one view without errors.